Right now the main window closes at once even while a video meeting is running, and the user gets no chance to end or leave the meeting first. Closing during a meeting should ask whether to end it (as host) or leave it. Either choice clears the meeting state and lets the window close, and Cancel keeps the window open.

Shell_Closing does nothing at the moment. It holds only a placeholder comment saying the check waits on MeetingSessionManager's InMeeting and the HostExitVideo dialog, so the window always closes. Both are now available. When MeetingSessionManager.Current.InMeeting is false, the handler should return early so a normal close stays unaffected. When a meeting runs, I show HostExitVideo modally, owned by the shell. I could subscribe to its EndMeetingEvent, ExitMeetingEvent and CancerMeetingEvent directly, but the new constructor taking three actions is cleaner. Both the end and exit actions just set a local flag.

After ShowDialog returns, the flag decides what happens. If it is set, I call meeting.Reset() and let the close go ahead. If it is not set, I set e.Cancel. That also covers the dialog being dismissed without any button. The host/user distinction probably lives inside the dialog through VchannelCommand. Tests should check three things: no dialog appears outside a meeting; end and leave each reset the meeting and allow the close; cancel blocks the close.